The "Discover by semi-discrete decomposition (bumps)" menu entry still only reports that it is not joined. It should run the bumps analysis on the loaded data, record the resulting gene selection, and show the hierarchy it finds in the dendrogram view. The dendrogram cannot draw such a result today. It assumes every merge joins exactly two members and that leaf order is numbered from 0. The bumps hierarchy can group more than two members at one height, and hierarchies should now number leaves from 1 throughout. Both kinds of result need to draw correctly, with the right labels under the right leaves.

The Dendogram control takes Order as 0-based leaf indexes. It uses Order[i] directly to index leafX and Labels, and falls back to Order[i] as the printed label. Each merge step reads only Merge[s][0] and Merge[s][1]. It draws two verticals and one bar between them, and places the new node at their midpoint. The bumps analysis probably yields merges with more than two members, and its order is numbered from 1. Hierarchy results are being moved to the same 1-based order convention: HierarchyAnalysis.generateOrder now emits -node-1 instead of -node-2, and its test now expects 1..4. The control therefore has to take Order as 1-based and accept merges of any size.

For the order, I subtract one once, into a local leaf index, and use it for leafX and for the Labels lookup. When there are no Labels, I keep printing Order[i] itself, so fallback labels read from 1. That matches the documented numbering.

For merges, splitting an n-ary group into nested binary merges would add heights that the analysis never produced. Instead I loop over every member of Merge[s]. Each member gets a vertical from its own point up to the step's height, and I track the leftmost and rightmost x. One bar then spans that range, and the node sits at the middle of the bar, so a parent attaches visibly to it. Binary merges draw the same figure as before.

Edge cases: a one-member merge gives a zero-length bar, which is harmless. An empty merge would leave left and right at their sentinels, so it should never reach the control. Order must be a permutation of 1..Order.Length, or the leafX indexing fails.

A test should pin down 1-based order placing each label under its leaf, and a three-member merge whose bar spans exactly its outermost members.